Some places that print kitchen/bar group receipts format order items that have no course line and no course-line item list, but the item-formatting helper demands both. Those callers should be able to format an item without course data so the project builds and receipts print.

Today PopulateOrderItemReceiptGroupTextData takes the sales order, the item, the StringBuilder, a SalesOrder.CourseLine and a List<CourseLineOrderItem>, all required. Its summary says each item starts with "\n" and ends with a newline, after its notes or on its own. Callers on the plain, non-course path probably pass only the first three arguments and so fail to compile. I could add an overload or make every such caller pass null twice. Giving courseLine and courseLineOrderItems a default of null is less work, and course-aware callers keep working unchanged.

The risk is inside the body. With null defaults, every use of courseLine or courseLineOrderItems needs a look, including the ProductComboId > 0 branch, so that null means "no course grouping" and never throws. Other files are being brought into line with real signatures as well. They call PrintReceiptGroupData with isOPOS, isNoFormat and isPrintKitchenNormalFont, and they check ExtraDeserialize.SummaryTax against null. A test should print an order with no course data, covering both a plain item and a combo item. It should check that each item's text still starts with "\n" and ends with exactly one newline.